The code carries two names for the same singleton base: Singleton1<T> is an empty subclass of Singleton<T> that exists only as an alias, and callers mix the two at random. Several method names are also misspelled or misleading: RemovePlante, StarSilder and ChangerSliderChange. A field named num in Ground holds an animation index, while GroundFlower uses num for a harvest count. I want one singleton name used everywhere, the alias gone, and these members given clear, correctly spelled names. Game behaviour must not change at all. Harvesting, removing, growth bars and speed-ups should work exactly as they do now.

Singleton1<T> is declared as an empty class deriving from Singleton<T> with the same constraint. Its own doc comment says Singleton1<T>.Instance is Singleton<T>.Instance. That holds because Instance is a static on Singleton<T>, so reaching it through the derived type reads the same field. Some managers inherit from Singleton1 (GroundManager, MarketManager, AstarMgr). Call sites in GroundFlower, GroundUIManager, ShowArchiPanel, ScreenBtn and others go through Singleton1<...>.Instance. The alias does nothing, and it makes readers wonder whether two instances exist. I am deleting it outright rather than marking it obsolete. A stale reference then becomes a compile error rather than a lingering second spelling, and the compiler will list every remaining use across the project.

Switching GroundManager, MarketManager and AstarMgr to derive from Singleton<T> directly keeps the same runtime chain, minus one empty layer. Each is still a MonoBehaviour, and Instance is still assigned from the base the same way. Serialized components should be unaffected because the class names themselves do not change, though I still want to open the scenes once to confirm.

The method renames are the riskier part. RemovePlante becomes RemovePlant on Ground. Its callers are GroundFlower's harvest path, RemoveFlower, and Ground's own type-change path. StarSilder becomes StartSlider. ChangerSliderChange becomes ChangeSliderSpeed, which better describes what it does: it applies the current speed-up to the running tween. GroundUIManager calls it when a speed-up starts, so that call site changes along with it. These are public methods on MonoBehaviours. If any button or UnityEvent in a scene or prefab binds to them by name in the inspector, that binding would silently break rather than fail to compile. I need to search the serialized assets for the old names before I am done. The same goes for any SendMessage or string-based invocation, which the compiler cannot catch.

In Ground, the private field num becomes aniIndex. CheckAni sets it to the 1-based position of the matching child in AllFlower. The ripe-display code uses aniIndex - 1 to index flowerImage and checks it against AllFlower.Length. The logic stays identical, including the 1017 special case with gan. The new name simply stops it being confused with GroundFlower's num, which is the harvest yield picked from MaxSpawnFlowerNum or MinSpawnFlowerNum by season. While in GroundManager, I am also folding the temporary GroundData in the fresh-save loop into a direct Add with an initializer. Each plot still gets groundName "ground" plus its index, in the same order as grounds, which the index-based Init relies on.

The harvest ordering has to stay exactly as it is. RemovePlant runs before AchievementManager.AddFlower, and afterwards the code still reads flowerData from the same plot. The existing comment says RemovePlant must leave that data readable, so the rename must not touch its body. Similarly, StartSlider keeps its initial value: 1 minus plantTime over spawnTime. It keeps killing any previous tweener, and it still tweens to 1 over plantTime before applying the speed.

To verify, a compile of the whole project is the main check that no Singleton1 or old method name survives. Beyond that, I would pin down these behaviours. Harvesting a ripe plot adds num flowers, clears the plot, and sets the Flower_{id} preference only when AchievementManager reports the flower as new. A full basket shows the low-space tip and leaves the plot intact. Removing a plant hides the panel. Starting a speed-up still adjusts the running growth bar. A ripe flower still shows the correct final-stage image.